ProductImagesController has misleading names. The constructor parameter is misspelled productImageServicee, and in AddImages the variable holding the full list of a product's images is called mainImage, even though main images are filtered out. Clean names make the controller easier to read and maintain.

Right now the constructor takes productImageServicee and assigns it to _productImageService. AddImages calls CreateForProductAsync, then stores the result of GetProductImagesAsync in mainImage and returns the entries where IsMain is false. The name says the opposite of what the value holds: it is all the product's images, and the response drops the main one. I rename the parameter to productImageService and the local to productImages. Behaviour does not change: same calls, same filter, same Ok result.

The same sloppiness shows up in other controllers, so I clean those up together. The project images controller has the same mainImage pattern. Two constructors have badly named parameters, a local is misspelled erorr, and claimsvalues really holds a user id. The constructor parameter name matters to dependency injection only by type, so nothing is needed beyond a build and the existing tests.